The test for timed events begun and ended on several threads is too weak to catch a race. It runs only 1000 events, and only after a single event has already been sent, so unguarded concurrent begins can lose entries without the test failing. It should put heavy concurrent load on BeginEvent right after the tracker resumes, so that lost events reliably show up as a failure.

Today the test resumes the fixture, then checks the single-event path. BeginEvent "Play" is followed by EndEvent calls with -1, with the wrong id, and twice with the right id, and exactly one "Play" hit is expected. Only then does it run the parallel check: 1000 parallel BeginEvent calls, all ended in parallel, expecting serial numbers 3 through 1002. By that point the tracker has settled, and 1000 begins is a small sample, so a missing guard around whatever stores the open events probably rarely corrupts it here.

I'm moving the parallel block to come straight after Resume and raising it to 100000 parallel begins, because losses are most likely then. To keep the sent traffic bounded I end only every hundredth id, which gives 1000 hits. Since this block now comes before the single-event check, the expected serial numbers start at 2 instead of 3. The single-event checks then follow unchanged, followed by AssertNothingSent. The test should pin down that exactly those 1000 ended events are sent, in serial order, with nothing extra.